Several doc comments in the CleanerBase cleaner class are squeezed onto one line, with the summary text sitting on the same line as the opening and closing summary tags. The rest of the project is being moved to one layout, with the tags on their own lines and the text between them. These comments should follow that layout so the code reads consistently. No behaviour should change.

Five summaries in CleanerBase are written as one-line doc comments. They are on the two cce overloads that reset the pause state and wait out a pause, on the cce overloads that delete a found file or folder and that stop and delete a found service, and on ccf, which deletes a folder with its contents. Other files are getting the same treatment, among them the registry helper, ConfigReader, RegistryManager and the dashboard classes. The project therefore wants one doc-comment layout: the opening summary tag on its own line, the sentence on the next, and the closing tag on a third. I keep every sentence word for word, since the wording is already accurate. For example, it already says the stop flag lives in AppContext.StopRequested and that FileName holds the service name.

This is a layout change only. No signatures, bodies or overloads change, so the compiled code and the XML documentation text stay the same, apart from the whitespace the doc tools trim anyway. The one thing to watch is that each comment stays directly above its own member, so the several cce overloads keep their own docs. There is no behaviour to test. A build that still emits the same documentation is enough, and I should probably look for any other one-line summaries left in this partial class.